When part of the year's returnable-packaging movements have already been printed in the final register, a proof print of the register over the whole year should still give the right figures. Movements already marked final belong in the carried-forward balance, not repeated as rows or dropped. A proof print must never mark anything as final. Otherwise users cannot trust a check print taken mid-year.

The existing tests in this class cover proof prints on fresh data and unblocking movements from a date. None covers the mixed case, where some movements in the requested range already have mvv_flstdef = 'S' and others do not. That mixed case is the normal situation after a partial final print, so it is where mistakes in how the print splits already-printed movements from the rest are most likely. The two obvious wrong outcomes are listing the final movements again as rows, or leaving them out of the totals altogether. I need to check which one the register query actually does and fix it so the final movements count only in the opening balances.

I'll pin the behaviour down with a test. It marks as final the movements dated before 1 March 2024, then runs print type index 3 in proof mode for the whole of 2024 through tlbStampaVideo, and reads the last two files in oMenu.ReportScritti. The register should report two rows, with CASSA20 carrying an "R" carried-forward line. The summary report should show CASSA20 with its totals. After the form closes, Definitivi() must still read S,S,N,N,N, so the proof run leaves every flag unchanged. I'm matching tab-separated field sequences because I want the exact columns fixed, not just a total somewhere in the file.